The processor lookup crashes with a null reference error on machines where WMI reports no ProcessorId. Both hardware queries also leave their WMI searchers open. The lookups should tolerate a missing ID and release their WMI resources when they finish.

Right now cpu() creates a ManagementObjectSearcher for Win32_Processor and never disposes it. It then calls ToString() directly on mo["ProcessorId"], which throws when the property comes back null. That can happen on some virtual machines or restricted environments. The serial-port routine builds a Win32_SerialPort searcher the same way and also leaves it undisposed. Both methods already wrap the searcher's work in a bare brace block, so I can turn each block into a using statement without restructuring anything.

For the ID I'll use Convert.ToString, which returns an empty string for null instead of throwing. That is more compact than a null check and keeps the assignment on one line. The side effect is that cpuid becomes empty rather than unchanged when a processor reports no ID. Callers comparing cpuid probably need a look. A test should cover a null ProcessorId yielding an empty string without an exception.